Exporting the list report to CSV fails or exports the wrong rows when the search box contains characters such as an apostrophe, percent sign, asterisk or square brackets, as in a name like O'Brien. The search text should be matched literally so the export always reflects what the user typed.

The export handler builds a DataTable-style filter string for Static.WriteDataTableToExcel by pasting txbSearch.Text.Trim() straight between '%' wildcards for Firstname, Lastname and Username. A single quote ends the string literal early, so the filter expression probably fails to parse. Characters like %, * and [ ] carry wildcard or bracket meaning inside a LIKE pattern, so they either widen the match or throw. I want every occurrence of the user's text escaped before it goes into the pattern: doubling single quotes, and wrapping *, %, [ and ] in brackets so they match literally.

I'll route all three interpolations through one EscapeLikeValue helper, so the rules stay in one place. I still need to check whether that helper already exists in this class and add it if not. The rest of the call, including the false flag, localized list_report title and file name, stays the same. Other handlers that build similar filters, such as the PDF export, probably deserve a look too. Tests should cover an apostrophe, a lone [, a literal % and *, and plain text to confirm normal matching still works.